Several pages, including the feedback page, look up their alert texts through the short name `Resources.AppResources`. Inside these page classes that short name is probably not guaranteed to reach the app's localized string class, so the lookups are fragile. The feedback page's validation, success, error and exception alerts should clearly point at the `Garsania.Resources.AppResources` strings. Users should keep seeing the same localized titles, messages and OK button, and the page should behave exactly as it does today.

The feedback submit handler shows four alerts. It shows a validation alert when both `issues.Text` and `features.Text` are blank or whitespace. It shows a success alert when `result.ResponseCode` equals "102", and after that it replaces `App.Current.MainPage` with a new `NavigationPage` around `Home_Page`. Any other response code gets an error alert. The catch block logs the exception and shows `alert_error` with `alert_feedback_error`. Every one of these alerts gets its strings from `Resources.AppResources`, a name that is resolved relative to the page. A page class probably has an inherited `Resources` member, and the surrounding `Garsania.Views...` namespaces could also hold something called `Resources`. Either one could capture that lookup before it reaches the app's resource namespace.

I will write out the full `Garsania.Resources.AppResources` in every `DisplayAlert` call in this handler. I could instead add a using for the resource namespace and write plain `AppResources`, which the inbox page already mixes in. But that still depends on how names resolve in each file. The full name is explicit, and it matches the form I am using on the scheduling, signature, inbox and clock-in pages. Only the resource references change. The blank-input check, the "102" comparison, the navigation reset and the exception logging all stay as they are. The loading overlay is still hidden after both success and a caught exception.

The other pages still need a search for any remaining bare `Resources.` uses, and the inbox page still has unqualified `AppResources` arguments to look at. For checking, the project should build cleanly. A quick manual run should then show the localized strings in all four cases: blank input, a "102" response (which also sends the user to `Home_Page`), any other response code, and a thrown exception.